The rendering layer's context can start the renderer and the viewport targets, but it has no project behind it. The viewport has no document whose models it could show. There is nothing to compose rendered output or estimate how heavy the current view is. Objects built the way the application's container builds them cannot find what they depend on here, and they are never told when they are built up or torn down. I want this context to carry the open project and these viewport services so a real scene can be drawn, composed and measured.

Today RenderingContext keeps a flat list of objects: user settings, system info, the device manager, the renderer API manager, resolution settings, the project currents, the render targets and a copied render target provider, then the transactors, frame queueing, statistics, view manager, delayed batch operator, boost connection manager, progress manager and the render driver. GetService<T> walks that list, returns the first item that is a T, and otherwise asks the parent. That is enough to start the render driver, but nothing in the context is a project document. The currents' CurrentModelSet is never pointed at anything. The output composer, the drawing toolkit and the view complexity analyzer cannot be built, because no one here can supply their constructor arguments.

Those classes are written for the application's container. They take their dependencies through constructor parameters and some of them implement IBuilderAware. I don't want to write each `new` by hand with a long argument list that breaks whenever a constructor changes. So I'll give the context a small Create<T>. It picks the constructor with the most parameters, resolves each parameter by type from this context, adds the result to the served objects, and calls OnBuiltUp. Shutdown then calls OnTearingDown on every IBuilderAware object before it releases the targets, the renderer API and the device, so the teardown mirrors the build-up.

Resolving by a runtime Type needs a non-generic lookup. I'll add GetService(Type), which makes the class an IServiceProvider for free, and route GetService<T> through it. The parent is only an IContext with a generic GetService<T>, so falling back to it means invoking that method through reflection with the requested type. That is awkward, but it leaves the IContext interface alone. I'll also put the context itself first in its own list. Then anything asking for IServiceProvider or the current-viewport provider gets this context, and FindVisibleViewportViewContext can simply return this, because there is only one viewport and it is always visible. One consequence: a request for IContext is now answered by this context and no longer reaches the parent. That is what I want. The device manager's GlobalDrawingSettings gets served on its own as well, since drawing code probably asks for it directly.

Then the document. I'll create a ProjectDocument, point projectCurrents.CurrentModelSet at its ModelSet, and register it beside the plain services the drawing and thumbnail code needs, such as animation selections, the asset accessor, the interface editing state, the idle manager, the namer, the image manager and the watermark. After that I Create the asset acquisition manager, ModelHelpers, the output composer, the drawing toolkit and the analyzer, in that order. Create only sees what is already registered, so each one must come after what it depends on. The analyzer takes ModelHelpers, for example.

There are edge cases. A parameter this context and its parents cannot satisfy resolves to null without any error. A wrong registration order would therefore show up later as a null dependency and not at construction, so the order has to be right. Casting null to a value-type T in GetService<T> would throw, but nothing here asks for a value type. FirstOrDefault keeps the old first-match behaviour.

For tests, the analyzer now works against a real document. It should estimate 0 for an empty document and still 0 once a model is added but before its assets are acquired. After the acquisition manager loads the procedural sphere, it should give the known figure. For the context, a test should check that the composer and the analyzer resolve with non-null dependencies and that Shutdown tears down the built-up objects.